The StormWater tool carries small code-hygiene clutter. One event subscription attribute spells out a fully qualified thread-option name, while its neighbour uses the short name. There are also unused usings and needless locals. The code should read consistently and compile cleanly, without dead declarations, and behave exactly as it does now.

OnSymbologySettingModified has two EventSubscription attributes. The first passes ThreadOption.UserInterface. The second, for the SymbologyRemoveLayerEvent topic, writes out Microsoft.Practices.CompositeUI.EventBroker.ThreadOption.UserInterface in full. The short form already resolves in this file, since the first attribute compiles, so the long form is only noise. I shorten it to match. The topic strings and the UI-thread option stay the same, so the handler still runs _UpdateLayersList on the UI thread for both topics.

The same cleanup goes through the other StormWater files. I drop the unused System.CodeDom.Compiler and Environment alias usings. I remove an unused CultureInfo local. In the run path I inline the constant preview flag and the config-file string into RunEngine, keeping the literal "txtConfigFile.Text" exactly as it is now. None of this changes behaviour. A build with no new warnings and a check that both topics still fire the handler are enough.